Two bugs in the player profile. Experience keeps raising the player's level even past the maximum level. The running total of hard currency earned does not accumulate; it gets reset to the current balance plus the latest gain. Levels should stop at the cap, and the total should count every gain.

In the XP setter, the loop subtracts XPForNextLevel and increments PlayerLevel as long as the value covers the next level. It never checks MaxPlayerLevel, so a large grant can push the level past the cap. I'll add PlayerLevel < MaxPlayerLevel to the loop condition so leveling stops there. At the cap, the leftover XP is then kept as stored XP. I should look at how XPForNextLevel behaves at max level, in case it indexes past a table. I'm capping in the loop instead of clamping afterward so the XP already subtracted for levels that never happen isn't lost.

In the HardCurrency setter, a positive diff writes HardCurrency + diff to "TotalHardCurrency". That is just the new balance, so any earlier spending lowers the stored total. The base should be TotalHardCurrency. Tests should pin two things. Gaining 50, spending 20 and gaining 30 should raise the total by 80. A large XP grant should stop at MaxPlayerLevel.